The inpatient screens need the rooms and beds of each ward. Both are stored only as Locations rows, with a reception type and a parent, so there is nothing to query them by ward or by room. Callers should get rooms keyed to their ward and beds keyed to their room, as plain read-only queries.

The DbContext exposes Locations as a single DbSet. Wards, rooms and beds all live in it, told apart by LocationReceptionType and linked through ParentLocationID. The inpatient code, such as ChangeBed and the bed indicators, keeps filtering Locations by type and walking Parent by hand. I want two read-only IQueryable properties on the context. Rooms filters to LocationReceptionType.Room and projects Id, LocationName as RoomName, and ParentLocationID as WardID. Beds filters to LocationReceptionType.Bed and projects RoomId the same way. I am not adding new tables or DbSets, because the data already sits in Locations and a second copy could drift out of step with it.

ParentLocationID is nullable, so I map a missing parent to 0 rather than change the viewmodel ints to nullable. The properties stay as deferred expressions, so callers can filter further and the SQL still runs on the server. A test should check that a Room row under a ward appears in Rooms with that WardID, that beds do not appear in Rooms, and that a parentless row gives 0.